When a user types a decimal number with a comma, such as "12,5", it is not read as 12.5. The invariant culture treats the comma as a group separator, so European-style input fails. Both "12,5" and "12.5" should be accepted as 12.5 on every machine, whatever its locale.

In this else branch of ItemFactory, `value` goes straight to `Convert.ToDouble` with `CultureInfo.InvariantCulture`. That deliberately makes "12.5" mean the same everywhere. But the comma counts as a group separator, not a decimal point, so "12,5" does not come out as 12.5; the current comment says it throws a FormatException. I want to keep the invariant parse, since switching to the current culture would make "12.5" machine-dependent. So I normalise the input first by replacing "," with "." and then parse invariantly as before. The comment needs to change to describe the new behaviour.

This drops support for comma thousands separators. "1,234.5" and "1.234,5" both become strings with two points, which the invariant parse should reject. I accept that for decimal input. Calling `Replace` on a null `value` would throw where `Convert.ToDouble` returns 0, so I should check whether the preceding if branch already handles null or empty values. Tests should check that "12,5" and "12.5" both give 12.5, and that this holds when the thread culture is, for example, de-DE.